Sprite animations in MeltaTix sometimes misbehave right after they are created: the background animation thread can run before the sprite's size and looping state are set. Also, switching to an animation with fewer frames can leave the current frame outside the sheet. Both should work reliably.

In the constructor, PlayAnimation.Start() runs before IsLooping, Height and Width are assigned. Animate runs on another thread. Its first pass can therefore see Height and Width still at zero and IsLooping still false, and it can build a zero-sized DrawRectangle or stop looping. That depends on thread timing, which explains why the fault is intermittent. The fix is to start the thread only after every field it reads has been set. That is simpler than adding locks or having Animate wait for setup.

When a new animation is applied, Frame keeps its old value, and DrawRectangle is built from Frame % Pic and Frame / Pic. If Frame is at or beyond Pic * Pic for the new sheet, the rectangle falls outside the graphic. Resetting Frame to 0 in that case keeps it in range, and an in-range frame carries over as before. Tests should check that a freshly built sprite has a non-empty DrawRectangle, and that switching from a larger sheet to a smaller one from a frame at or beyond the smaller sheet's Pic * Pic gives frame 0.